Calling Stop on the HTTP socket while its worker is not back at runstep 0, such as after a failed request, crashes on modern .NET because thread abort is unsupported there. Stopping should be reliable, so that a failed request can simply be retried with Start.

Right now Stop polls up to 20 × 50 ms for runstep to return to 0. If it has not, Stop calls WorkerThread.Abort. On modern .NET that call is not supported and throws. The worker can stay at a non-zero runstep: after an error it seems to sit at a code such as 9999994. Calling Stop at that point therefore blows up. Start probably goes through Stop, which would break a retry as well. I can't make the thread quit by force, so the best I can do is wait. I'll replace the abort with WorkerThread.Join(1000), which gives it up to one more second to end, and then clear the reference as before. If the thread still has not ended, Stop goes on anyway. The field resets still come after the wait, and I'll update the doc comment to match.

A test should drive a request into the failure code and check runstep and httpretstr. Then it should change httpsendstr and call Start again, and assert that runstep reaches 0 and the reply from the second request arrives.